Saving or loading the Google provider's configuration can leave the settings file open if serialization throws. The exception is swallowed, so the open handle goes unnoticed and can block later saves or reads of the same file. Each save or load should always close the file, whether it succeeds or fails.

The save method on GoogleConfig opens _filename with FileMode.Create, serializes itself into the stream, and then calls Close. The load path opens the file with File.OpenRead, deserializes, and closes it the same way. Both are wrapped in a try whose catch swallows every exception. If Serialize or Deserialize throws, Close never runs. The handle stays open until the finalizer releases it, so the next Save on the same file can probably fail, and that failure is swallowed too.

I'll wrap each stream in a using block so it is disposed on both the normal path and the exception path. A finally block would also work, but using is shorter and matches the stream cleanup being done in the provider's download code. The catch still hides the error, which I leave as it is. One test should make serialization throw during Save and then check that the file can be reopened for writing right away.